Nothing covers what happens when a player dies. The wanted behavior: the player falls, chooses to release their soul on the death prompt, and then comes back alive at the map's spawn point. We need a regression check so this respawn path stays working.

The PlayerTests suite already covers creep kills and levelling, but nothing drives the death prompt. I want a test that sets up CreepMap and adds a SpawnPoint part under the player's map instance at a known position, (4, 0, 4). It registers that spawn point in _instanceSpawnPoints and sets _currentHealth to zero. After a couple of frames the death prompt should be up. The test then invokes the DeathPromptManager's _releaseSoulButton click. I use the real button instead of calling a respawn method directly so that the UI-to-respawn wiring is what gets checked.

After ten frames it asserts that the player's position equals the spawn point's position and that health is above zero. Both are needed, because a teleport without a revive, or a revive in place, would each pass half of the check. The frame counts are a guess at how long the prompt and respawn take to settle.

Respawn probably touches other systems. Bombtrap now hides and shows only _raceModelContainer instead of the whole visual. Party acceptance now joins the inviter's party. The scene fill now registers the party object prefab.